When a project is saved and reopened, the flow view's route lines come back without their identity. They have no room address, and they have no record of which channels and groups they connect. As a result, a reopened design cannot find a route's existing line. The route then loses the elbows the user drew, or it gets a fresh line. Lines should survive a save and reopen with their room address, the addresses of both ends and of the ends' parent groups, and their object index. That way each route takes its own line again, with its own bends.

Today CFVLine's ToXml writes only plain attributes: the routable types, the channel IDs, the elbow positions as a subnode, and whatever unknown attributes and nodes it carried in. FromXml reads those same attributes back. Anything unrecognised goes into _UnknownAttributes or _UnknownNodes. None of the CLocationID members is written: RoomLocationID, LeftLocationID, RightLocationID, LeftParentRoomLocationID and RightParentRoomLocationID. _ObjectIndex is not written either. So after reload a line has empty addresses. Whatever looks a line up by its ends, or by its room address, finds nothing, or finds the wrong line.

I want to write the five addresses with CLocationID.ToXml, using the property name as the prefix. Judging by the names I match on read, the element names come out as "<Name>LocationID_LocationID". I also want ObjectIndex as an attribute, next to the existing ones. On read, any subnode whose name ends in "LocationID_LocationID" gets parsed into a new CLocationID and assigned by exact name. An unmatched name of that shape still goes to _UnknownNodes, so nothing is dropped. A failed address parse aborts the load, the same way a failed elbow parse does. I am keeping attribute values as they are rather than inventing a flattened string form. CLocationID already round-trips through its own XML elsewhere, and reusing it keeps the format consistent.

This alone is not enough. The configuration has to serialize its FVLines array: one element holding children with an XmlArrayIndex. Its reader has to rebuild the array from that element and reject an index at or past the length. The configuration's lookup by room address also has to fall through to FVLines after ComponentBoxes. It should skip lines whose RoomLocationID has an empty IDNode. Otherwise an empty address would match. Those changes sit with the configuration code. I still need to check that no other path assumes the unknown-node list used to hold these elements.

The test should build two routes. One starts from a grouped mic, so its left parent is the group. The other starts from ungrouped channels, with an empty parent. Each line gets distinct elbows, with undo/redo checked per step, then the project is saved and reopened. The test must assert that each reopened route finds its own line the way the route generator looks it up, with its own elbows and its room address intact.